The tax reconcile wizard's control that reads a tax agency's owing details has a misspelled local variable for the agency ID. I want it spelled correctly, matching similar name cleanups elsewhere in the wizard. Nothing the user sees should change, but the code should read clearly and be easier to search.

The code checks that the AgencyId, Agency, Amount, Date, FileSalesTax and SendLetter node lists are all non-empty. It then reads AgencyId[0].InnerText into a local named "agecnyId", a transposition of "agency". That local is only passed as the first argument to taxOwingDisplayControl1.SetStrings, next to agencyName, the amount resource string and fileDate. The misspelling makes the code harder to read and breaks searches for "agencyId".

I'm renaming the local and its one use in this method. I'm not adding a field or touching SetStrings. Because it's a local, no other file depends on it, and the compiler will catch any use I miss. The other wizard files are getting similar renames, such as xxDoc, sADOD, lastdateRangerangeIndex, param and z. None of them change behaviour, so existing wizard tests should pass as they are, and no new test is needed.